Ship design files (the .hbin, .dbin and .nbin files for each hashed design) only work on Windows. On Linux or macOS, saving, loading, moving, spawning or updating a design writes or looks for files in the wrong place, so designs don't persist or can't be found. Profiles, world saves, debug dumps, tile maps and the home base file have the same problem. These should all read and write inside their intended folders on every platform the game runs on. Windows behaviour must stay the same, and files already saved there must still be found.

The design cache builds every file path by hand as folderPath plus a literal backslash plus hashName plus an extension. The same pattern appears in the save constructor, the load constructor, the method that moves a design's files to newPath, pushToDatabase, spawnDesign, updateCost, the append and overwrite paths for .dbin records, getTop, and the indexed design read. On Windows the backslash is the directory separator, so this works. On Linux or macOS it is an ordinary filename character. The result is a single file named something like "folder\hash.hbin" next to the folder instead of inside it. File.Exists then checks that same odd name, so the symptom is confusing: writes succeed, and reads only work if they repeat the same mistake.

The fix is to let the framework join the parts with Path.Combine(folder, hashName + extension). I considered concatenating Path.DirectorySeparatorChar instead, since the Profile constructor needs that character anyway for splitting. For joining, though, Path.Combine is the better choice. It doesn't double the separator when the folder already ends with one, and the call sites read more plainly. The extension stays attached to hashName and is not a separate segment, because it belongs to the file name. In the move method, both the old folderPath side and the newPath side need the change. So does the .nbin that gets rewritten at newPath when the default design list is recreated. Otherwise a move could read from one layout and write to another.

Edge cases: Path.Combine drops the first argument if the second is rooted. That could only happen if hashName began with a separator, which seems unlikely for a hash-derived name, but it is worth keeping in mind. On Windows the resulting strings are the same as before whenever the folder has no trailing separator, so existing saves keep resolving. Designs already written on Linux under backslash-containing names will probably not be found after this. I won't add migration for that, but I'll mention it.

The same hand-built paths appear elsewhere and need to change together, or a design could save correctly while its profile or flotilla file does not. These include the home base file under Data, profile saving and its PNG exports, the flotilla path under profiles, the Dumps folder for debug output, the worldsaves listing and delete, and the TilesMap content read. For the worldsaves DirectoryInfo I drop the trailing separator, since Path.Combine doesn't need it. The Profile constructor splits its name on the last backslash, so on Linux a full path would be kept whole as the name and then used as a folder name in save. It should split on Path.DirectorySeparatorChar instead. After that change, a path that only uses '/' on Windows is probably still kept whole as the name, because DirectorySeparatorChar there is the backslash. That is the same as today, and the comment should describe it accurately. Other files I haven't gone through probably use the same pattern and still need a look.

System.IO is already in use in this file for FileStream, File and Directory, so Path needs no new import here. That is worth confirming in each other file I touch.

A test should create a design in a temporary folder on a non-Windows runner. It should then check that the .hbin, .dbin and .nbin files exist inside that folder and that nothing with a backslash in its name appears beside it. Loading the same hash back should give the same designs, costs and getTop data. Moving it to a second temporary folder should leave all three files there and none in the original. A Windows run should also confirm that the built paths are the same as before, so old saves still load.